Each test fixture currently builds its fake SharePoint farm by hand. It writes a farm.xml with the same Farm and WebApplication wrapper, puts it in the configuration folder, and points SHAREPOINT_FARM at it. This boilerplate is repeated in every fixture and easy to get subtly wrong. Tests should only have to state the web application id and the sites they care about.

Today the constructor combines configuration.Folder with "farm.xml" and writes a Farm element wrapping a WebApplication. That element carries the given Id, Name 'SharePoint - 80', Url 'http://localhost' and Path set to the configuration folder. The constructor then sets the SHAREPOINT_FARM environment variable to that file. Only the Id and the inner Site markup vary between fixtures. The Id is usually ...c1, but the email receiver test uses ...b1, so the id has to remain a parameter. Everything else is identical, so I'll move the wrapper, the file write and the environment variable into a Farm(id, sitesXml) method on ZenteVexConfiguration. That class already owns the folder.

Putting it on the configuration, rather than in a static helper, keeps the Path attribute tied to the same folder. It probably also lets Dispose deal with the environment variable in one place later, though that still needs a look. The repeated unreachable SqlConnection string can likewise become a shared constant. Once this fixture stops writing files itself, it no longer needs System.IO. The existing tests over these farms should behave exactly as before.